In the respin logic of HuntersEngine, the count of pinned static slots is stored in a variable whose Slovak name means "how many cylinders are spinning". What it actually holds is how many slots are pinned, with 15 meaning the whole grid. A comment currently has to explain the mismatch. Rename it so the name says what it counts, and keep the behaviour exactly the same.

PinToStatic walks every cylinder in Cylinders and checks rows 0 to 2. It pins items where needed. It then adds one to a counter whenever valec._staticItems[i].Item.activeSelf is true, so the counter is the number of occupied static slots, whether pinned earlier or just now. Respin takes that return value and, if it is at least 15, calls TakeFromStatic and resets _pocetVyhernychItemov. Both places call the value kolkychValecSaHybe, which reads as a count of moving cylinders. That is the opposite of what it measures, and the comment even warns that "the name says moving". I could rewrite the comment further or rename the method's return, but the problem is the variable name itself. So I'll rename it to kolkoJePripnutych ("how many are pinned") in both the local in Respin and the counter in PinToStatic, and shorten the comment to drop the apology.

This is a pure rename. The increment condition, the >= 15 threshold, and the TakeFromStatic path stay untouched. Both variables are local, so nothing outside this file should reference them. Existing respin tests should pass unchanged. The behaviour worth pinning is that a fully pinned grid returns 15 and triggers TakeFromStatic.